The CPR performance panel in ElteNo no longer fits the ElteNoWPF library it is built on. It subscribes to airway and performance events that the library does not offer any more. It sets compression display properties such as rate colour and rate suspend that the compressions view no longer has. It also relies on a separate widgets library for the pneumothorax and resistance display. The panel should again show the average compression rate, each compression's depth and hand position, the breath animation, pneumothorax and airway resistance, using only what ElteNoWPF provides today, so that trainers see the learner's CPR during a session.

Today `PerformanceIndicators` is wired to the old shape of the managers. On `AirwayStatusManager` it subscribes to `VentilationAnimationStepChange` and `StomachDistentionChange`. On `PerformanceManager` it subscribes to `CompRealChange`, which carries `CompressionsRealtimeEventArgs`, and also to `HandInvisible`, `CompRealSuspendChange` and `RunningOnSOMChange`. The handlers write `comp.RateColor` and `comp.RateSuspend`, call `AirwayStatus.UpdatePneumothorax` from `ZalrevelWidgetsWPF`, and push resistances through `AirwayStatusManager.Instance.resistanceConverter`. The compressions control now on the library side exposes only `Active`, `RealTime`, `Depth`, `CorrectHandPosition` and `Rate`, plus an `ActiveChanged` event. `PerformanceManager` publishes `CompAvgChange`, `VentAvgChange`, `CompPerformed` and a new `CompDepthChange`. So the panel is coded against members that are gone.

The fix is to follow the library rather than bring the old members back. The rate handler moves to `CompAvgChange` and takes `CompressionsAverageEventArgs`, so the panel shows the moving average rate. That matches the "moving average" wording of the new control. I keep the method name `Instance_CompRealChange` so the rest of the file does not need touching. `CompDepthChange` stays subscribed, and its existing handler already sets `comp.CorrectHandPosition = handPos`. The breath animation subscription switches to `BreathAnimationStepChange`, which reuses the `BreathAnimationStepChangeHandler` delegate. The suspend, SOM and stomach-distention handlers either did nothing or only set properties that no longer exist, so they go. The stomach-distention one only fetched the manikin. Stomach inflation is still handled through `StomachInflationDetectedChange`.

For pneumothorax I don't want to keep the widgets library just for one helper, so I put the mapping inline. On each side, a `TENSION` value makes the needle visible (`PneumoLeftVisible`/`PneumoRightVisible`). Any value other than `OFF` compresses that lung. The args carry strings, so I compare them against `Enumerations.PneumothoraxEnumToString` of the enum values rather than hard-coding text. For resistance, the args values go straight into `ResistanceLeftPercent`/`ResistanceRightPercent` and the converter is dropped. I still need to confirm that these percent properties exist on `AirwayManikin` and that the args are already in percent.

One edge case is hand position. `HandInvisible` used to set `CorrectHandPosition` to -1 to clear the indicator. The new control shows "-" for values below 0, but with that event gone the panel keeps showing the last compression's position until the next one arrives. I should check whether `PerformanceManager` ever reports a cleared state. Another edge case is an unknown pneumothorax string: it compresses the lung without showing the needle. That is the intended reading for any non-OFF, non-tension value.

I also make the class `partial`. The designer-held members like `tablePanel` and `TitleToolStrip` probably live in a second declaration, and that needs a look. I drop the `ZalrevelWidgetsWPF` using, so I have to make sure nothing else in the file still references it. `AirwayManikin` must now resolve from ElteNoWPF.

A test should check the pneumothorax mapping for OFF, a non-tension value and TENSION, each on the left and right side independently. It should check that resistance percentages pass through unchanged. It should confirm that a `CompAvgChange` updates `comp.Rate` and that `CompDepthChange` updates depth and hand position. It should also confirm that `CompPerformed` still sets the compressions view active.